Several helpers across the viewer projects have misspelled or meaningless names: the bitmap recolouring helper is called `ReCoulor`, the image-list builders are called `PopulateStuff`, and the ABR jitter option row builder is `AddJitteretting`. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In this report code, the legend cells build their images by passing an `AppResources` legend bitmap and the series colour to `ImageHelper.ReCoulor`. The helper loops over the pixels and changes the bitmap it is given, so the shared resource image is recoloured in place. The comment here already warns about that. The only problem is the name. "ReCoulor" is a misspelling, so searching for "Recolor" misses it. The same clean-up covers `PopulateStuff` in the ABR and VEMP image services, which I will call `PopulateNamedImages`, and `AddJitteretting`, which I will call `AddJitterSetting`.

I am doing a plain rename and not also fixing the in-place mutation. Changing what the helper does to shared resources is a separate behavioural change. It deserves its own review, because the legend output depends on it. In this file I update both call sites, the signal legend and the noise legend, along with the comment that names the method. I still need to search the whole solution for other callers of `ReCoulor` so nothing is left on the old name. There is nothing new to test, because behaviour is unchanged. Still, a build must succeed, and the existing legend rendering should produce the same images.